NavigateAnimals and RatAI move animals along waypoints with a method named MoveJetSki. The name has nothing to do with what the method does, and it misleads anyone reading the animal movement code. Rename it so the name says it moves the object along its waypoints.

In NavigateAnimals, Start copies the child transforms of wayPoint into the waypoint list and resets currentWaypoint. Update then calls MoveJetSki every frame. That method takes transformArray[currentWaypoint] and works out a relative position with InverseTransformPoint, flattened to the object's own y, to steer toward the point. RatAI has a private method of the same name that drives the rat toward its current waypoint. The "jet ski" name is unclear and describes neither class, so I'm renaming both to MoveAlongWaypoints to keep the two animal scripts consistent.

The method is private, so the rename stays inside each class. I still need to search for string-based callers like SendMessage or Invoke. The comment in Start says an empty child list makes the method throw, so it needs the new name too. Behaviour does not change, including that empty-waypoint throw. There is nothing new to test beyond checking that the animals still follow their waypoints.